Some UI tests still time out on their WCF/HTTP calls under Mono. The calls wait on a WinForms synchronization context that the test thread never pumps, for example one left behind by an earlier message box. Every action run through the helper should be free of that context so these calls finish reliably.

Right now the helper starts a timer and then calls action(). The context is cleared to null only inside the body that builds SetConfigPainelIndoo, after the form's constructor has run. Mono's HTTP client can post its completion to whatever SynchronizationContext is current. The thread is blocked in the form's WCF call and never pumps messages, so the call times out. The form is not the only thing that installs a WinForms context: an earlier message box can leave one on the thread too. Clearing it only in one form-specific block misses those paths.

I'll move SetSynchronizationContext(null) into the shared helper, right after timer.Start() and before action(), so every action gets it. The form-specific clearing then goes away. The sibling test helper gets the same move, and its ConfiguracaoMUC test drops its local clearing as well. Clearing after the timer starts looks deliberate, so the timer keeps whatever context it set up. A test should pin down that a form call following a message box still completes instead of timing out.